When the user drags the definition point of a dimension to the other side of the measured segment, or further out than a short distance, the dimension line does not follow. The point gets clamped onto a short helper line that runs only one way from the second extension point. The dimension should be placeable on either side of the segment and at any distance.

Today the code builds DimPosition as a polar vector of fixed length 100, perpendicular to the ExtensionPoint1–ExtensionPoint2 direction. It then builds a temporary GLine from ExtensionPoint2 to ExtensionPoint2 + DimPosition and projects m_Data.DefinitionPoint onto it with GetNearestPointOnEntity. Because the line starts at ExtensionPoint2 and is only 100 long, a definition point on the opposite side probably snaps to ExtensionPoint2. A point more than 100 away probably snaps to the far end, so the dimension can't go further out or flip sides.

My fix makes the helper line symmetric and long enough. The length becomes 100 plus the distance from ExtensionPoint2 to the definition point, so the perpendicular projection always falls inside the line. The start point moves to ExtensionPoint2 + DimPosition * -1, so the line extends both ways. I keep the temporary-child approach as it is, since world conversion needs the line attached. This is simpler than computing the projection by hand. The +100 margin keeps the line from having zero length when the definition point sits on ExtensionPoint2. Tests should put the definition point on both sides of the segment and at distances well beyond 100, and check that the result lies on the perpendicular through ExtensionPoint2 at the expected signed offset.